The seed-panel loop in BedBuilding names its loop variable badConfuguration, which is misspelled and misleading, since each item is a seed configuration and nothing is "bad". Readers must stop to work out what it holds. The name should say what it is, and behaviour must stay exactly the same.

The loop in BedBuilding walks seedConfigurations, which is sorted by user_level. It adds each entry to panelList, sets hasLocked once it meets an entry whose user_level is above userLevel, and skips any later entry above userLevel. The effect is that the panel shows every unlocked seed plus the first locked one. The variable badConfuguration carries a typo and suggests these entries are faulty, which they are not. The identical loop in CraftBuilding uses the same name for recipe configurations, so the name was probably carried between the two classes, and I rename it there as well (to recipeConfiguration) so the two stay consistent.

I use seedConfiguration, which follows the lambda parameter already used in the OrderBy call just above. Because the lambda's scope ends before the foreach, reusing that name does not clash. Only the name changes. The conditions, the comparison against userLevel and the hasLocked handling stay untouched, so no new test is needed. Any existing check that exactly one locked seed appears after the unlocked ones should still pass.